Two defects need fixing. First, dropping foreign keys can fail when a constraint belongs to a different table than the one being processed, because the DROP is aimed at the wrong table. Second, if creating a trigger keeps failing for any reason, the retries never stop. The retries should stop at a bounded counter and surface the real error.

In the foreign key loop, each drop is issued with GetDropConstraintStatement(table, foreignKeyData.Key). The dictionary value carries its own TableName, though, so the constraint probably lives on a table other than `table`, for example when the collected keys are ones that reference this table. The DROP then names the wrong table and lands in the catch. Passing foreignKeyData.Value.TableName targets the table that actually owns the constraint. The surrounding try/catch stays as it is.

CreateNextFreeTrigger catches every exception, bumps the counter and calls itself again. A persistent error such as bad SQL in triggerBody or missing permissions therefore recurses forever, or at least until the stack overflows, and the real error is lost. I'm adding a guard inside the catch: once counter >= 999, it rethrows with a bare throw so the original exception and its stack trace survive. I'm also updating the comment to mention the bound.

Tests should check two things. First, a foreign key owned by another table is dropped against that table. Second, a trigger creation that always fails ends with the original exception rather than looping.